In the loop that syncs explore entries with the friend list, the local variable for a friend's explore entry is named `fi`. The name is cryptic and reads like "friend info" or a loop index. It should get a descriptive name so the branch logic is easier to follow. Behavior must not change.

The loop runs over `friendList` and builds an explore id for each `FriendConnection`. It then fetches the `FriendExplore` from `Collection` into a local called `fi`. For Facebook connections it generates a new explore entry when `fi` is null and updates the existing one otherwise. For other connection types, when `fi` is not null, it looks up a view in `modelToViewDictionary`, removes that view if it exists, and then removes the model. The two-letter name hides what the object is, and `fi` sits next to `friend` and `exploreId`, which makes the code harder to scan. Renaming it to `friendExplore` matches its type and says what it holds.

This is a pure local rename, so every use inside the loop body has to change: the null checks, the `UpdateFriendExplore` call, the `TryGetValue` lookup and the final `Remove`. Nothing outside the loop refers to the variable. No new test is needed, but the existing tests for both branches should still pass: generate versus update for Facebook friends, and view-then-model removal for the others.